Several test classes each carry their own copy of the "log in as the shipped teacher" steps and small helpers for finding objects and clicking controls. The copies already differ in detail. The tests should share one login routine, so that a change to the login window means one edit instead of many.

In ToolTests, OpenHeart walks through the login window itself. It waits for "Demo Mode", waits a second, clicks the first TextField and types teacher@example.com, then clicks the first PasswordField and types "teacher", then clicks the Login button. AnimationTests, SessionTests and DeviceTests have nearly the same steps. AccountTests has its own LogIn with a password and toggles, and it waits 0.5s instead of 1s. The copies filter controls differently: some check for the DrawLoginWindow owner and some don't. That is drift waiting to become a bug.

Because every test class derives from ProgramTest, I'll move a protected LogIn (with optional password and toggles), ToLoginWindow, Click and Find into it. I'll match the fields by the DrawLoginWindow owner, so a TextField or PasswordField in another window can't be picked. Here OpenHeart just calls LogIn() and keeps its session-start steps. SessionTests has a private LogIn that would hide the base one, so it needs renaming, probably to LogInToSessionManager. The existing tests already cover this: they must still reach "Click here to start a new session" after logging in.